Two parts of issue 14 are still untested or unfinished. With no hearts left, the player can still try to start a stage. Instead, the server should refuse, the LifeRefillPopup should open with the time until the next heart, and no heart should be spent. The qualifying duel also needs the lobby to show qualifier progress as wins out of 5, taken from the server's record after a round is played. Both matter because players rely on heart limits and qualifier standing. The match tests should confirm the behaviour end to end against the local server.

Right now the match tests cover starting a stage, which costs a heart, and pausing then quitting before the first move, which gives the heart back. Nothing covers what happens when the account has zero hearts. The qualify test presses LobbyStage.OnBattlePressed straight from the lobby. It expects one recorded result, wins 1 and losses 0 or wins 0 and losses 1, and in the lobby it checks only that play returns to scene 2.Lobby. It says nothing about any progress readout.

For the zero-hearts case I'll seed the account through HostRun.LobbyAccount with hearts set to 0 and heartTime set to now, then run the usual start-stage script. I expect the server to refuse with -2014. The client should then open LifeRefillPopup and not load the stage. The popup text should read "Next life in 24m …": with heartTime at now and a 25-minute refill, the time a few seconds later has dropped below 25m. I'll match only the minutes prefix so the test doesn't depend on seconds. I'll also read api-server.json to confirm the stored hearts are still 0, and check that lifeStatus in the lobby still shows 0. The client probably needs work here too. It has to handle -2014 by opening the refill popup rather than failing or going on to the stage, and the server has to keep the refusal and leave hearts untouched. I still need to check both sides.

The qualifier is harder to reach. The duel is unlocked by the stage-20 lobby tutorial, and that tutorial isn't in the scene table, so I can't drive it by playing. The game already has a test tool, PvPTools, whose OnResultPvP passes the first round. Calling it and waiting briefly before pressing battle is less invasive than faking tutorial state in the account data. The side effect is that the account already holds one win when the played round starts. The recorded result is therefore wins 2 and losses 0, or wins 1 and losses 1, depending on how the scripted AI game goes.

The lobby needs a status text, LobbyStage/qrStatus, showing wins over 5. Because the outcome varies, the test shouldn't hard-code it. I'll pull the wins value out of the stored account JSON and assert that qrStatus equals that number followed by "/5". That ties the display to what the server recorded rather than to a guessed value. Wiring qrStatus into the lobby, and refreshing it when the player comes back from ResultWinPopup.OnLobbyPressed, is client work that probably still has to be written.

Edge cases: the refill countdown is time-based, so the assertion stays coarse. A qualifier result of a loss still has to show the right win count. I'll keep the existing checks for enemyName, ResultWinPopup and matchDurationText, and update the comment on the qualify test to explain why the first round is passed with the test tool.